Users who have only view access to congregation events and announcements can still add or remove an attachment on a selected announcement. Attachment changes should be available only to users with edit access, so that read-only users cannot alter announcement content.

The CanExecute check for adding an attachment returns true whenever an announcement is selected and its AttachmentLocalPath is empty. CanRemoveAttachmentExecute returns true whenever an announcement is selected and the path is not empty. Neither check looks at the user's permissions, so a read-only user gets working add and remove commands. I want both predicates to also require JWSchedulerDataObject.UserAccess.CongregationEventsAnnouncementsAccess to equal ViewAccessTypes.Edit. Gating inside CanExecute disables the commands, and any bound buttons with them, without extra UI logic.

I could hide the buttons in the view instead, but that leaves the commands executable and splits the rule between two places. The single-attachment rule, where an empty path means no attachment yet, stays as it is. Other commands in this view model probably need the same access check and still need a look. A test should confirm that with view-only access both predicates return false whatever the attachment state, and that with edit access the existing empty and non-empty path behaviour is unchanged.